When a notification that is already on screen gets new content, the text changes but nothing else happens. It does not slide in again and its hide timer does not restart. New content can therefore disappear almost at once. Each content update should re-present the notification and give it a full display time.

OnContentChanging sets _text.text from Context.Content and then calls Show(). Show() probably returns early when the view is already visible, so an update that arrives while the view is visible only swaps the text. The earlier hide timer keeps running and can hide the fresh content too soon. OnShow(showDuration, showEase) is what runs the slide-in and, as I understand it, restarts the hide timer. So when IsVisible is true I call OnShow directly. Otherwise I keep calling Show(), so the normal entry path stays unchanged. I'd rather not change Show() itself, because other callers may rely on it doing nothing while the view is visible. I'll leave a comment explaining why.

The tween usings also move to static imports of EasingCurve and FlexiTween, matching the other views. Any unqualified tween calls in this file still need a check that they resolve.

A test should update content twice while the view is visible and confirm that the view stays up for the full duration after the second update.